Failures are reported with a loose mix of condition codes that mean roughly the same thing, such as Error, Fail, Failure, GeneralError, UnexpectedError, TimeoutError and HardwareError. Operators and support can't tell failures apart consistently. Camera calibration, and the rest of the code, should report each kind of outcome with one agreed code.

Today `OnActionComplete` in camera calibration starts from `GeneralError`, maps `CommandResults.Success` to `Success`, `Timeout` to `TimeoutError`, and both `Error` and `FatalError` to `HardwareError`. Elsewhere the same situations use different names. The hardware command queue reports a timeout as `Warning` and a failure as `Alarm`, with `None` for success. Drawer training uses `Ok`. Each site picked its own code, so the set of codes has drifted, and a timeout from one device doesn't look like a timeout from another.

I'm settling on one vocabulary: `Success`, `HardwareCommandTimeout`, `HardwareCommandFailed` and `UndefinedError` as the fallback. I'm using the names that the queue and drawer training move to as well, rather than keeping this file's names, so callers can compare codes across modules. The switch structure stays the same. Any `CommandResults` value the switch doesn't match still keeps the initial value, which is now `UndefinedError`. Every other user of the old codes needs updating, and the enum cleanup probably does too. A test should check that each `CommandResults` value maps to the expected code, including the unmatched fallback.